Code that reads and writes SCALE.SCALESTATUS uses status names the scale status enum does not have, such as OK, Dirty, NewScale or Removed. The status also cannot express a scale taken off its department, imported, synced by hand only, keeping its directories, or unknown. Every one of those names should resolve to the right stored value.

Today ScaleStatus has four values: None (0), HasData (1), ScaleClear (2) and MapClear (3). Code that follows the 120/122 naming calls these same stored numbers by other names. The new ScaleState.ScaleOffline also needs a Removed value. I am making the extra names aliases inside ScaleStatus itself rather than adding a second enum. That way the integers stored in the database stay the same, comparisons need no casts, and one type covers the whole column. The states that have no equivalent yet, Removed, DeActivated, ManualSync, ScaleSyncDir and Unknown, get new numbers 4 to 8 after MapClear.

Aliases bring a risk. A switch with both None and OK as cases will not compile, and ToString or parsing by name can return any alias of a value. Any code that stores or shows the status by name needs a look. The comment says the sync refuses Unknown, and I still need to check that it really does. A test should fix each alias to its numeric value and check that 4 to 8 stay distinct from 0 to 3.